The five-line block that copies a sprite's colours (main colour, multicolour 1 and 2, background, and the multicolour flag) is pasted in several places. These include the sprite editor dialog's insert, byte-import and apply-colours paths, CSprite's copy logic, and CSprites' file loading. Any future colour field has to be added in every copy, and it is easy to miss one. I want one shared way to take another sprite's colours, used everywhere, with no change in behaviour.

Today dlgSpriteEdit has three hand-written copies of the same colour assignment. InsertNewSprite copies from CurrentSprite() when the list is not empty. The byte-import loop copies from CurrentSprite() for each new CSprite. The apply-to-range loop copies from oSource and then sets ExpandX and ExpandY. CSprite's own copy routine and the CSprites file loader repeat the same five properties.

I'll give CSprite an instance method that takes Colour, M1Colour, M2Colour, BackgroundColour and MultiColour from another sprite, and call it from all these places. It belongs on CSprite, not in a dialog helper, because CSprite and CSprites need it too. I leave ExpandX and ExpandY outside it on purpose. The apply loop copies them separately, and the colour-only paths (insert, import, load) never touched them. Folding them in would change what those paths do. The method's scope is the colours plus the multicolour setting, nothing more. Ordering doesn't matter, since these are plain property sets. Call sites that read CurrentSprite() now read it once instead of five times, which is harmless.

While in CSprite, I'll move the M1 and M2 brush lookups in DrawPixels out of the per-row loop. They are fetched only when MultiColour is set, so the output stays the same. A test should check that after insert, import, load and the apply-to-range action, each sprite's five colour fields match the source. It should also check that in the colour-only paths, ExpandX and ExpandY stay the new sprite's own values.